Several framework classes carry redundant casts and throwaway temporary variables that the IDE flags as noise, such as explicit long casts on values that are probably already long. The wanted outcome is the same behaviour with cleaner code and fewer analyzer warnings.

In the per-frame update of OGStats, I compare AppTimeInSeconds and AppTimeInMinutes against OG.Stats.db.lastCallbackSecond and lastCallbackMinute. When the new value is larger, I store it back with an explicit (long) cast and fire onEverySecondDelegate or onEveryMinuteDelegate. Both properties are probably already long, so the cast does nothing except raise a redundant-cast hint. Dropping it only compiles if the property types convert implicitly to the stored fields. If either were a float or double, the cast would be a real truncation and would have to stay, so I need to confirm the types before I remove it. The strict greater-than comparisons and the delegate calls stay exactly as they are.

The same cleanup goes through other classes. In OGObjectMgr I drop the cast around the generic GameObject.Instantiate. In OGRemote I replace casted-null declarations with typed locals and remove the exception alias. In OGRateUs I fold pointless temporaries into their assignments. A test should show that the second and minute callbacks still fire exactly once per boundary and that the every-minute save still happens.